Door tests only check that picking up the charm frees the blocked tiles. Nobody checks what happens when the hero actually walks through with it. Passing with the item should use the charm up, and the tiles should stay passable afterward. That needs a test to pin it down.

Today the door test blocks (2,2), checks that (4,0) cannot reach (4,1), then has the hero pick up the charm through the Backpack component and tap (0,0). The final check before NoErrors is only that (2,2) is no longer impassable. That proves the tiles free up when the item is carried, but it never has the hero cross. So consuming the charm on passage, and whether the tiles block again once the item is gone, are both untested. The fix for this behaviour probably sits in the door or backpack logic elsewhere, which still needs a look.

In the test I keep the Backpack in a local variable, so I can ask it afterwards whether it still holds the charm. I check (2,2) once after the pickup, then tap (0,1) to walk through and wait a second. Then I assert two things: backpack.hasItem(charm) is false, and (2,2) is still not impassable. The second assertion covers the edge case where spending the item would wrongly shut the door again. NoErrors stays as the last check.